Two main-menu flows misbehave. While the agent mission list transition is still closing, other menu input is accepted, so a second transition can start on top of it. Sharing from the menu can also send an old or missing screenshot rather than the current screen. Both should behave reliably.

In agentmissionlist, prevstate is captured but State is left unchanged. The doc comment says outright that input is still handled during the closing delays, such as the 0.1 s wait after closing MissionMenu.Details. Any input handler gated on State can therefore fire mid-transition. The fix is to set State to MainMenuState.None right after capturing prevstate, which is the same pattern the share coroutine already uses. Guarding each input handler separately would be worse than one state change at the entry point. Other code that ends a flow early, such as ClearAgentButton's OnDisable, now has to put the State back itself.

For sharing, ShareScreenshot is called with nothing capturing this screen beforehand. Application.CaptureScreenshot writes its file at the end of the frame, so I call it with ShareManager.ScreenShootName and then wait two WaitForEndOfFrame before sharing. A test should confirm that the shared file matches the current screen and that input is ignored while the mission list is closing.